The sample module misspells "Initialize" as "Initiallize", both in the name of a private setup method and in the comments that refer to it. Correct the spelling everywhere in this file so the code reads cleanly and searches for "Initialize" find it. Behaviour must stay the same.

The module's setup code calls a private method named Initiallize. It runs after CreateModuleInfo, ExtendMenu and AddViews, and it registers project tree images such as the "StaticSampleSet" and "DynamicSampleSet" keys. The ordering comment above that call spells the name the same wrong way. So do the method's XML summary ("Initiallizes") and the comment in the tree-building loop, which says the image keys must match the ones registered there. The misspelling is only cosmetic, but it makes searching awkward and spreads into every comment that points at the method.

I plan to rename the method to Initialize and fix the call site and all three comments together, so the cross-references still line up. The method is private, so callers outside this class cannot depend on its name. No other code file needs to change, and I should only confirm nothing refers to the old name by string, for example through reflection. The rename does not change call order or image registration, so a test needs nothing new beyond the project still building and the tree images still appearing.